The search endpoint's response types are declared at the bottom of the search controller file, so they are hard to find and the file mixes concerns. Each type should live in its own file, with no change to the search API's behaviour or JSON shape.

Today `SearchResultDto` and `SearchHitDto` sit after the closing brace of `SearchController`. Anyone hunting for `SearchHitDto`, or the doc comments explaining the `Keyword`, `Semantic` and `Score` flags, has to know to look inside the controller. The same tidy-up is happening elsewhere: the consolidation records are leaving the claim-builder file. So I'm moving both classes into files of their own. I'm not nesting them in the controller, because that would change their type names and could ripple into serialization or any generated clients.

The move has to be verbatim. That means the same namespace as the controller, the same property names and defaults (`Items = []`), and the same XML comments, so that nothing referencing these types needs editing. I still need to check whether the controller uses a block or a file-scoped namespace and match it. Verification is simple: the project still builds, and a search request returns JSON with the same fields (`semantic`, `items`, `keyword`, `score` and the rest) as before.